When a signed-out user clicks the avatar, the name label or the other sign-in entry point in the user window, the login window opens without blocking. Code after that call runs at once, and the user can keep using the app behind it. Login should be modal, so the flow pauses until the user finishes or dismisses it.

Today both signed-out branches create a LoginWindow and call Show. That returns at once. In imageMyHead_MouseDown the current window is then hidden. In the second handler it is closed right away. Since nothing waits for the login to finish, whatever follows runs while the login is still open. The doc comment on imageMyHead_MouseDown also says outright that login opens "without blocking". I want ShowDialog in both places so the caller waits on the login.

Order matters. In the avatar handler I hide this window first and then call ShowDialog, so the user window is not left visible behind the modal login. In the second handler, ShowDialog comes first and Close follows. That way the window closes only after login returns, and this also covers the case where it is the owner of the app's main-window lifetime. I also update the summary comment to match the new behaviour. A test should check that the window is hidden or closed only after the login dialog returns.